The rule tests set up a fresh world and capture console output themselves. A second suite that plays whole jobs of the game needs the same clean start and the same output capture. The setup and helper should be shared, not copied, and the clean start should also reset the vehicle choice and the menu flag.

Right now RuleTests does its own reset in its constructor. It calls Engine.Reset, clears PlayerPrefs, and sets Constant.SelectedMission and SelectedLevel to 1. It also owns a public static Printed helper that swaps Console.Out for a StringWriter while an action runs. The assembly attribute that turns off test parallelization sits in this file too. I'm about to add job tests that drive Game.Start and Game.Command. They need exactly this reset and Printed. They also need Constant.SelectedVehicle and UIController.moveToLevelSelection back at their starting values, because a garage or level run can change them.

I'll move all of this into an abstract GameTest base class, including the parallelization attribute, since it applies to the whole assembly. Printed becomes protected static there, and RuleTests just inherits from GameTest. I'm not leaving a copy in each class, because the two copies would drift apart. RuleTests keeps using Printed unchanged. Its sound test should still pass. The new suite should check that state from one test never leaks into the next.